In the detail-line check, the local holding the line's geometry is called `geCurve`, a prefix whose meaning is unclear and makes the length and endpoint condition harder to read. It should have a plain, descriptive name, with the check behaving exactly as it does today.

When `elem` is a `DetailLine`, the code takes its `GeometryCurve` into a local named `geCurve`. It then returns true based on the rounded millimetre length from `StaticGeometry.FootToMM` and, for one branch, on whether the Y values of the two endpoints are equal. The "ge" prefix adds nothing, so I'll rename the local to `curve`. It is just the `Curve` the line exposes, and the shorter name lets the three-line condition read more directly. The local is declared inside the `if (elem is DetailLine)` block, so its uses are limited to that block. That means the declaration, the two `Length` reads and the two `GetEndPoint` calls are the only places to update.

The comment above the condition explains how `&&` and `||` group and how `Math.Round` handles halves. The rename doesn't touch either of those. I'll keep the logic identical, without adding parentheses or reordering, so this stays a pure readability change. Whether the grouping is what's actually intended is a separate question. No test should need to change. Existing behaviour for lines near the 6 and 2 mm boundaries, and for the equal-Y requirement, should stay the same, and a build should confirm nothing else referenced the old name.